Editions whose login screen shows the platform login button ("平台登录") have no test proving the path works. Clicking it should sign in through the phone and land in the hall, with the account's OpenId carrying the platform prefix. Without a test, regressions here go unnoticed.

The login tests boot the client with Play.Boot and a config hook. Setting GlobalClass.GameInfoForConfig.ButtonType to 0x000301 with LoginWay 3 should, by the comment's reading, put setting 3 in slot 1, so Btn_Click1 shows "平台登录". To test the flow I click it and wait until Application.loadedLevelName is "2_Hall", dumping Play.Log when it fails. I then find the server-side account whose Id matches GlobalClass.UserInfo.str_UserID and assert that its OpenId starts with "3001-", so the platform identity is pinned and not only the scene change.

GlobalClass.bGetCodes has no initial value, so it is probably null when this login path runs. Rather than guard every use, I give it a default of new bool[3], which matches the field's apparent fixed size and keeps other callers unchanged. The test calls host.Stop in a finally block, as the other tests do, so a failure does not leave the host running.